Some ROM downloads arrive as zip archives with stray bytes in front of the real archive data. We have no test showing that a download with the fix and unzip options on still finds the archive, pulls out the ROM and saves it under the requested name. Such a test is needed so a later change can't quietly break these downloads for users.

The existing downloader tests cover the failure path: an error page served in place of the ROM makes Download_ROM return false and leaves no file under Atari_Lynx/Broken. Nothing pins the case where the archive itself is fine but is preceded by junk. That is presumably what the fix option in Download_ROM is meant to handle, but I still need to check that it scans past leading bytes rather than expecting the zip signature at offset zero. Since only the test is planned, the downloader is probably expected to handle this already, and the test should lock that in.

I build the zip in memory with ZipArchive, keeping the stream open, holding a single game.bin entry with bytes 4 and 5. I write three junk bytes (1, 2, 3) in front of it to junk.zip in a temporary source folder, pointing Application.FOLDER at a fresh temporary directory. Then I call Download_ROM with both trailing flags set to true and the target game.lnx. The test asserts that it returns true and that Load on Atari_Lynx/Junk/game.lnx returns exactly 4 and 5. That confirms the entry is renamed to the requested name and that no junk leaks into the saved ROM. Building the payload needs Concat, so the file needs System.Linq.